Opening a plain .xml data file fails when its header is read, even though the same data packed in an archive opens fine. The reader loses its stream before it can parse anything. Both plain XML files and archived ones should load their header correctly.

Right now the method opens the file as a FileStream. For an archive, the contents get unpacked into a MemoryStream and the XmlTextReader is built on that. For a plain XML file, the XmlTextReader sits directly on the FileStream. After either branch the code calls fs.Close() unconditionally. In the plain case that closes the stream under xRead before any header reading happens, so the read fails. The existing comment even admits this.

The fix is to close fs early only when the file is not XML, using the same extension test that picks the branch: the last three characters of jmenoSouboru, lower-cased, compared with "xml". The XML case then relies on the surrounding using block to dispose the stream. I'm reusing that test so the close condition can't drift from the branch choice. I won't restructure the code. That test throws on names shorter than three characters, but probably the branch test earlier already has the same limit. A test should load a small plain .xml file and an archived one and check that both headers come back.